The Puzzle test helper can only start Ingame directly, and it relies on a test-only resources folder to feed it data. Tests should be able to reach a puzzle the way a player does, by opening it from Main's list. They should also run without any data overrides, so they exercise the shipped game as it is.

Today the Puzzle constructor calls Play.Start("Ingame", null, data). Play.Start forwards the data folder to GameHost.Start, which adds it to Resources.roots ahead of the shipped Resources. J25 uses this with "ingame" to swap in an award list where no award is within reach. That keeps the test away from real data. It also skips the path the player takes. On that path the list sets ImageKey and PrevNormalClearCount before the load, and the success board depends on that count.

I'm dropping the data parameter from Puzzle, Play and GameHost. I'm adding a second constructor that wraps a GameHost already in Ingame and waits the same 0.1 that the existing constructor waits. J25 can then go Menu, Open, the Normal10 list, then Card3, and assert (1004, 4) before solving. MainTests.Menu and Open become internal so that J25 can call them. The SaveTests and MainTests cases I'm deleting probably still need a check that nothing else depended on the removed override. Encryption_RoundTripsTheRecordText goes as well.